The merge page and the merge detail window of the inventory screen are empty shells. A player holding materials has nowhere to see what can be crafted and cannot merge anything from the UI. The only way a merge happens today is by calling the props-use path directly in code.

The merge page should list every item that has a merge recipe, in config order. Tapping one should open its detail window, which shows each material with the count needed and the count held. From there the player can merge one item. After a merge, the counts should update and no notice should pop up.

Right now Inventory_MergeVC and Inventory_MergeDetailVC have no fields or behaviour. The existing test proves a merge only by building a PropsUseHandler by hand, calling SetIsMaterial and func_Send_hx, then checking that the reply is a RetBody_Merge. That confirms the network path sends "exc":"material" and updates propsMap. It says nothing about the screen.

I'll give the merge page an ItemListVC. It is filled from ConfigManager's itemKeys, keeping each key whose config has a non-empty merge list. It refreshes on enable and on onRecordChange, and unsubscribes on disable. Tapping a cell calls the detail window's SetData with that item id. The detail window activates itself, sets its ItemVM, and rebuilds a materialAlloter cell per merge entry. OnClick_Merge reuses the same PropsUseHandler flow with SetIsMaterial rather than a new request. On success it re-runs SetData, so the material counts reflect the new record.

I'll rewrite the test to drive the UI. Log in with dj017×3 and dj018×1, sync props, and enter Inventory. Assert that the merge list is exactly dj018. Tap it, check the detail window is active, and check its single material cell reads dj017 with a needed count of 3 and 3 held. Then click merge and wait for dj017 to reach 0. Assert dj018 is 2, the request body carries "exc":"material", and ShowNotice stays false, so a merge doesn't surface an error notice.